The home page's menu selector lists a branch's sub-menus again every time the branch is re-expanded. Expand, collapse and expand a branch, and its children appear twice. Each expand also queries the menu table again. A branch should load its children once and then show them unchanged however often it is opened, without duplicates.

TlMenuBeforeExpand lazy-loads children. It skips only when the node has no SysMenu tag or the menu is the last level. Otherwise it calls LoadDataToTreeList with menu.Id and the node on every expand, and that probably appends nodes without clearing first. The second expand therefore duplicates the children. I could clear the node's children and reload each time, which would pick up menu edits. That still costs a query per expand and is more than the bug needs. Instead I skip the load when e.Node.Nodes.Count is above zero: children already present means they were already loaded. I need to check that a non-last-level branch gets no placeholder child before its first expand. If it did, that check would block the first load, so how the expand arrow appears still needs a look.

The test should use the real startup path. I take the container's MainForm through IMainFormView and show it, then show a FirstPageForm whose TreeView holds the selector. So ShownMainForm takes an optional form and still defaults to a new MainForm. I seed SYS_MENU with a top-level branch "A" and one child "a1". Then I expand, collapse and expand the first node, and assert that its children are exactly "a1", once.